The delivery-order view models carry small readability problems that make them harder to maintain. A synchronous method that returns a bool is named as if it were asynchronous. A popup variable name is misspelled. A flag's name suggests "depot" when it really means "the popup may open". There are redundant casts, a redundant ToString on a string, and temporary variables used once and then thrown away. These should be tidied across the view models and the views that call them. Behaviour must stay exactly the same, and every caller must still compile.

In this view model, DeleteLineAsync removes the line from DeliveryOrder.LignesDetail and returns a bool synchronously. Nothing in it is awaited, so the Async suffix misleads callers. I rename it to DeleteLine. Two views call it when a row is deleted, and both need the new name. Any other caller in the project still needs a look, because the build breaks on any I miss. I won't make the method truly asynchronous: it has no I/O, and wrapping it in a Task would only push awaits onto callers for nothing.

The rest is cleanup inside one file:
- `popuFamille` becomes `popupFamille` here and in the resource-selection view model.
- `GetListeTypeBon` iterates the dictionary keys directly instead of going through the single-use local `ldics`.
- The `(ObjectDto)` upcast on `DeliveryOrder` before setting `CanBeUpdated` goes. The property can probably be reached without the cast, and the compiler will confirm it.
- `RecalculTotalFRF` drops `Cast<LigneBLDto>()`. The explicit loop type already covers elements typed as `LigneBLDto`, but if the collection's element type is wider, the foreach still casts each item. That matches the old behaviour.

In the other view models, `isDepot` becomes `canOpenPopup`, because it also stays true on the catalogue path and only decides whether the popup is pushed. Its comment changes to match. I also remove:
- a `ToList()` sitting between `Where` and `Cast`;
- a `ToString()` called on a string;
- an `as MaterielDto` on an element that is probably already that type (the compiler will tell);
- parameter objects built into locals only to be passed straight on.

No test should change its outcome. What is worth pinning down: deleting a present line returns true and recomputes the total, deleting an absent line returns false, the family pick updates ClefFamille only when the code differs, and a stock note without a supplier code still shows the alert instead of the popup.